The small builders that make a scene part with its script, a button carrying a script beside its UIButton, and an asleep prefab that survives scene loads are private to the battle tests. Other tests and scene builders that stand up fake UI and assets have to copy them. They should be shared on the game host so every scene setup builds parts and prefabs the same way.

Today BattleTests keeps its own private Part, Button and Prefab helpers. They create a GameObject named after the script type under a parent, put a script on the UIButton's object, and park a prefab under an inactive "Assets" root kept across loads. That root being inactive is what stops the prefab's scripts from waking, while copies made from it come out active. I'm moving these onto GameHost as public statics and making the class partial. Other scene builders probably want to extend the host from their own files rather than keep growing this one, and a shared base class for tests would fit worse with a static host. In BattleTests, every call becomes GameHost.Part, GameHost.Button and GameHost.Prefab, and the private copies go away.

Part uses GetComponent ?? AddComponent, so asking for a component a bare object already has, such as Transform, returns it rather than failing. The ?? bypasses Unity's overloaded null check, and that is worth a look wherever this runs. Each Prefab call makes its own "Assets" root, which is harmless but leaves one per prefab. A test should pin that a Part's object is parented and named by type, and that a Button carries both UIButton and the script. It should also pin that a Prefab object is inactive in the hierarchy, while anything instantiated from it is active.